The activity main panel still refers to the salary tab and the level-up reward tab by their old activity-type names. The rest of the project probably now uses different names for those tabs, so this panel likely no longer builds against it. It needs to go back to driving the same tabs as before. That covers the salary red dot, the level-up red dot, choosing which tab opens first when something is claimable, and hiding the level-up tab once the hero is past the configured maximum level with nothing left to claim. Players should see no difference.

Today the panel reaches these two tabs through ActivityType.MILITARY_SUPPLY and ActivityType.LEVEL_UP_REWARD, in three places. The red-dot refresh sets tipsEnable on tabBtns[(int)MILITARY_SUPPLY] from Util.KAPlayer.canGetSalary(), and on tabBtns[(int)LEVEL_UP_REWARD] from Util.KAActivity.CanGetLevelUpReward(). The first-tab selection picks each of them only while first is still ActivityType.NULL. The tab loop matches m_nBtnUserFlag against LEVEL_UP_REWARD and deactivates that button when Util.KAHero.level is strictly greater than ConfMan.ins.GameActConf.levelUpMaxHeroLevel and nothing can be claimed. The activity types are probably now called MONTH_CARD and UPGRADE_GIFT, so every one of these references has to follow.

I am only swapping the names, with the same conditions, priority order and hide rule. I could add the old names back to the enum as aliases, but then two names would mean one tab, and the next reader would have to work out which one is real. Renaming the uses keeps a single vocabulary. The salary check stays canGetSalary() even though the tab is now the month card, because the claim logic itself is not what needs to change.

The real risk is that tabBtns is indexed directly by the enum's integer value, and m_nBtnUserFlag is compared against it too. If the renamed members kept their old numeric positions, behaviour is identical. If the enum was also reordered, the red dots and the hide rule would land on the wrong buttons without any error. I still need to check the enum's values, and how tabBtns and m_nBtnUserFlag are assigned, before trusting this. Other panels or widgets that index tabs by these activity types probably need the same rename, so a project-wide search for the old names is worth doing.

A test should pin down four things. The month-card tab gets the red dot exactly when a salary is claimable. The upgrade-gift tab gets its red dot from CanGetLevelUpReward(). When nothing earlier in the order is claimable, the panel opens on the month card, and on the upgrade gift only when the salary is not claimable. The upgrade-gift button is hidden when the hero level is one above levelUpMaxHeroLevel with no reward pending, and stays visible at exactly that level or when a reward is waiting.